The app, including its `--audio` helper, should build and run on .NET Framework 4.8 so it can also run under mono. Today it uses APIs that only newer .NET has, so it cannot target that framework. Audio capture must behave exactly as it does now.

The capture loop clears its buffers at the start of every frame: `discord`, `localVoiceTrack` and `remoteVoiceTrack`, plus `mixerScratch` before each mixer read. It uses the one-argument `Array.Clear`, which newer .NET has but .NET Framework 4.8 does not. So this file fails to compile for that target. The fix is the three-argument overload with index 0 and the array's own `Length`. That clears the same elements, so mixing stays identical. I'd rather not add a small helper for four calls; calling the overload directly keeps the code plain. Using `.Length` on each array means no size is assumed.

Other code has the same problem. `SetHighDpiMode`, `DeviceDpi`, the `DpiChanged` handler, and `nint.Zero` / `ToInt32` usage all need framework-compatible replacements. The remaining files still need a check for other newer-only APIs. A test should run the helper under mono with WAV-backed loopback and capture input. In separate mode it should confirm that each track carries only its source or silence, and that the mix is the clamped sum. That would catch a buffer that is not fully cleared between frames or mixers.